The station process-limit test skips the player's path. It builds bonfires straight through the builder, opens them by firing the station activity, puts fish into chosen backpack cells, and cooks by tapping a cell. It also only ever cancels the "need more processes" window, so nothing covers the window that its ok button opens.

I want the test to go the way a player does. The thatch should come from hooked barrels, each bonfire should be crafted and placed, and each bonfire should be opened from its HUD marker. Going past the limit should lead through need-more's ok to the buy-more window, with its timers and prices checked.

Right now the test makes the bonfires with `Builder.Create` at made-up offsets. It opens each one with `OpenStation.Fire` and then runs the host for a moment. Before cooking it puts exactly one fish into backpack cell i for bonfire i. `Cook(c, cell)` then presses down on that inventory cell's display and calls `OnDrop` on the panel's drop zone. So the whole test depends on fish sitting at known cell indices and on stations that no player could have built. When the limit is hit, it only clicks `_cancel` on `NeedMoreProcessesView`. The buy-more window behind `_ok` is never reached, so its contents are untested.

The plan is to build everything from real play. I hook a barrel processes.GetMax() + 1 times to gather the thatch, raising `Time.timeScale` while hooking so the test doesn't crawl. Then I make each bonfire with `CraftingTests.CraftAndPlace("Bonfire", 0)`, which places it where the game turns the player. `CraftingTests.ToBackpack` moves the fish into the backpack as one stack. A barrel can give one fish, or two when the hook catches two, so I can't assume a fish total. Instead I read the count from `StackContainer` before cooking. After the first GetMax cooks I assert two things as one tuple: the process count equals the max, and the stack is down by exactly GetMax fish.

To open a station I tap its HUD marker. I look up the instance through `StationManager.FindInstance(station.Uid)` and take the single `StationMarker` whose `Instance` matches. Asking for exactly one match also catches duplicate or missing markers. For cooking I use the shared `CraftingTests.DropOnInput(backpack, "Fish")` instead of reaching into the inventory panel's cell displays. `Cook` then takes the backpack rather than a cell index. The second test in this file had to search for the fish cell with `Array.FindIndex`, and it gets simpler this way too.

On the sixth bonfire, need-more has to appear and the output has to stay empty, as before. Now I click `_ok` and run the host half a second so `BuyMoreView` can open. I check the texts of its `_printTime1` entries: "12 hours", "1 day", "3 days". I check its `_buttons`' `_cost` labels: "5", "8", "20". These should come from ProcessesSettings' timers. Then I close it and close the station. The fish dropped on the sixth bonfire's input is probably still sitting there after the refusal. So once the speed-up on the first bonfire frees a place, I only press `_cook` on the sixth rather than dropping another fish. That also shows the waiting fish isn't lost.

There is a second change outside this test. The host keeps a table of expected lengths for serialized array fields, each with a comment. I expect it to flag `BuyMoreView`'s arrays once the window is actually shown. So I add entries for `printTime1`, `printTime2` and `buttons`, each with a length of 3, one time and one button per timer. I have to use the full `Survival.Controllers.Processes.Windows.BuyMore` namespace, which the test also needs to import.

The test should pin down the following. Crafting from hooked thatch yields GetMax + 1 placeable bonfires. Each cook takes one fish from the stack and starts one process. The bonfire past the limit gets need-more and no output. Need-more's ok opens buy-more with the three timers and prices. A dublon speed-up drops the count to GetMax - 1, leaves the currency at 2, and lets the waiting fish cook. The test name should say all of this.